Exporting a report has two faults. On platforms that can't open a document directly, such as Mono, the export throws once the file is saved. The metafile drawing also leaves the bitmap's device context held. The saved report should just stay on disk unopened, and the context should be released.

After a successful export this file calls System.Diagnostics.Process.Start(fileName) to open the report. Mono only starts executables, so for a .docx this probably raises a Win32Exception even though the document is already saved. The sibling report files are getting the same fix. A helper, openReport, now exists on the shared class. It swallows only Win32Exception, and I route this call through it instead of wrapping each site separately. Other exception types still propagate, so real faults stay visible. The unused CommonTool using can go too.

In the metafile routine, grapImage.GetHdc() is passed to the Metafile constructor but never released. While the HDC is held, the Graphics is locked, and later use of grapImage would probably fail. The constructor only needs the reference DC at construction, so I release it right after creating the metafile. The other report files use the same pattern.

A test should check two things. First, an export on Mono returns true and leaves the file on disk. Second, the drawing code can use the bitmap's Graphics again after the metafile is built.